The add-ends settings structure for chart lines and frames cannot produce a text form of itself. It also has no simple way to be put into its default state. Callers that save a chart to text have to build the string by hand. Callers that set up a fresh structure assign the four fields themselves. Both paths drift from what deserialization expects. I want the structure to write its Version, Active, AddToStart and AddToEnd values as one separator-joined string in the same order that deserialization reads them. I also want a one-call reset to version 0 with nothing added at either end and a caller-chosen Active flag. It must be callable under the names the existing chart code already uses.

The structure already has a Deserialize routine and a Clone that returns a boxed copy. Nothing writes it back out, and nothing resets it. The existing chart code probably calls these operations under a range of names. For output those are Object2Char and assignOutputString. For defaults they include Init, Reset, Defaults, SetDefaults, DefineAddEnds, Make, BasedOn, SetValues, DefaultScatterRange and Erase_LineAddEndsType/Erase_FrameAddEndsType. That list still needs checking against the callers. I don't want to rename every call site. So I'll put the real logic in one Serialize and one Initialize, and make each alias a one-line forward. That way the behaviour cannot diverge between names.

Serialize joins Version, Active, AddToStart and AddToEnd with ListSeparator. The order has to match exactly what Deserialize consumes, and I need to confirm that order in Deserialize before relying on it. Each value goes through ToString. If AddToStart and AddToEnd are a custom boolean-like type, their ToString output must be something Deserialize parses back. Otherwise the round trip silently breaks, so that needs a look. ListSeparator is probably culture- or setting-dependent. If it changes between writing and reading, the data won't parse, but Deserialize has the same exposure.

Initialize sets Version to 0, Active to the argument, and both add-end fields to _False. The Erase_ variants share that body. That includes the frame one, which is probably an alias for the same shape, and that also needs checking. A test should round-trip a few combinations through Serialize and Deserialize and compare field by field. It should check that Object2Char and assignOutputString equal Serialize. It should also assert that every initializer alias leaves Version 0, the given Active and both ends false, even when starting from a non-default instance.